The UDP listener code in UDPManager_Hua carries misspelled private member names: the listening thread is called m_LisenThread and the run flag m_bTheadMark. The same misspellings appear in the sibling UDPManager class. The names make the code harder to read and to search. A method elsewhere, ChangeSpeedByPecent, is misspelled too. The spellings should be corrected so the listener's intent is obvious to the next reader. Runtime behaviour must stay exactly as it is.

Right now UDPManager_Hua keeps its receive thread in m_LisenThread and its loop flag in m_bTheadMark. The start path, used when nMode is 0, creates the thread, sets the flag true and starts it. The shutdown path restores the taskbar, clears the flag, sleeps 500 ms, closes m_UdpServer and aborts the thread if it is still alive. ThreadMethod loops while the flag is set. Nothing is broken, but the names are typos. I'm renaming them to m_ListenThread and m_bThreadMark rather than choosing new names, so that anyone grepping the surrounding logic still recognises them.

Both fields are private, so every reference should be within this class. I'll update the declaration, the start block, the shutdown block and the while condition together, and the compiler will catch anything I miss. UDPManager has the identical pair and gets the same rename, which keeps the two classes consistent. ChangeSpeedByPecent in RandomController is public, so its callers need checking. Scene-wired references such as UnityEvents or SendMessage string calls could break silently, and those still need a look. I'm deliberately leaving the blocking Receive, the Sleep and the Abort logic alone; this is purely naming. There is no behaviour to test beyond confirming the project compiles and the UDP listener still starts and stops as before.